In the colour-picker custom control, two local variables carry cryptic names: `clrpckrpk` in the selected-colour handler and `wid` in the margin calculation. They make the code hard to read and review. Give them descriptive names so the intent is obvious, and leave the behaviour exactly as it is.

In ColorPicker_SelectedColorChanged, the sender is cast with `as` to DrawView_UIResource.ColorPicker and stored in `clrpckrpk`. That variable then feeds its SelectedColor into a new SolidColorBrush for recBg.Fill and, when BrushEvent is non-null, into the brush passed to that event. The name is an unclear jumble, so I'll rename it `colorPicker`. Further down, `wid` holds `(borderWidth - 2 - 14 - 18) / 2`. The comment above it explains that value as the centred side margin for the swatch, and it is used for both the left and right of recBg.Margin. So `sideMargin` names what it is better than `wid`, which reads as a width.

This is a rename of locals only. The casts, arithmetic, null check on BrushEvent and the comments stay the same. Neither name leaves its method, so nothing else in the project has to change. The `as` cast would still give a NullReferenceException for an unexpected sender, but fixing that is out of scope here. Existing behaviour, such as the fill colour and the 13-unit margins at width 60, should be unchanged and needs no new test.